The `setHDRpts` method, which builds the HDR stitching project from the PTS template, is hard to read and maintain. Its locals have meaningless names such as `str`, `str2`, `array`, `num`, `num2` and `num3`, and it copies the line array into a second, redundant variable before looping over it. Anyone changing the template parsing or the path substitution for the `path_2` and `path_3` exposures has to reverse-engineer what each variable means. Please make the method self-explanatory so later fixes are less error-prone. The generated PTS output must stay byte-for-byte the same.

Today `setHDRpts` reads the template lines through `filePts.ReadAllLines(v2Scene.getPTS())` into `array`, then copies that reference into `array2` only so it can iterate it. It counts lines with `num`. On the line containing "# 输入图像:" it records `num2` and logs it as the start line. On the line containing "# 控制点:" it records `num3`, logs it as the end line, and breaks. It then collects the lines from index `num2 + 3` up to but not including `num3 - 1`, appending each line plus "\r\n" to two strings, `str` and `str2`. `str` receives the SV1–SV4 .jpg/.JPG replacements from `v2Scene.path_2`, and `str2` receives the same replacements from `path_3`. Both are appended to `filePts.ptsStr`.

The method behaves correctly. The problem is that the names say nothing. `num2` and `num3` are the start and end markers. `str` and `str2` are the image-block text for the second and third exposure sets. The names should say that directly. I will rename them to `start_line`, `end_line` and `line`, to `fileStrs` with `fileStr` as the loop variable, and to `ptsStr_2` and `ptsStr_3`. The `_2` and `_3` suffixes mirror `path_2`, `path_3` and the existing `filePts.ptsStr`. I will also drop the `array2` alias and loop over `fileStrs` directly, since the alias adds nothing.

I considered extracting the marker search and the substitution loops into helpers, which the duplicated replace blocks suggest. I am keeping this to a pure rename plus the alias removal instead. That makes the output identity easy to verify. The `[Obsolete]` attribute also suggests this path is not worth restructuring heavily.

Several edge cases need care. The loop counter is 1-based while the array is 0-based, so `start_line + 3` and `end_line - 1` must keep exactly their current arithmetic. If a marker is missing, the counters stay at 0. If neither marker is found, `j` starts at 3 and the condition `j < -1` is false immediately, so nothing is copied. I am not changing that behaviour here. The early returns on null paths stay as they are, as do the "模板加载失败." and "场景不完整." messages and the console output text. Only the variable concatenated into the log changes, and its value is the same. No other code references these locals, so nothing else in the file needs to change.

A test should load a known template PTS together with a scene whose `path_2` and `path_3` are fully populated. It should then compare the resulting `ptsStr`, or the written output file, against the output produced before the rename, and that comparison should cover both the lowercase and uppercase SV extensions. A second case should leave one path null and confirm that the method still shows the incomplete-scene message and returns.